Several UI tests log an existing account back in by repeating the same seven-step sequence. Each copy clicks the login button, types "alice", confirms, starts the game, waits for the role screen and clicks its start button. Across the test files there are about half a dozen identical copies. If a UI path or a wait on that route changes, every copy has to be edited by hand and they can drift apart. The re-login of an existing account should be one shared step on the test driver that any test can call.

Today each test that wants an already-made account back in the game drives the login screens itself. It clicks UI_Login's BtnLogin and waits for UI_LoginAccount's BtnLogin. It types the account into InputAccount and clicks that BtnLogin. Then it clicks UI_Login's BtnStartGame, waits for UI_ChangeProfile's Image_Button_GameStart and clicks it. In this file it happens twice, on the second `Play` made from `play.Server`, before waiting on either the explore result panel or the map's role name. Other test files repeat it on the main `play` and on a second `Play`. One repeats it after a Logout, where the `Profile` constant builds the ChangeProfile path.

The driver class already holds the helpers these steps use (`Do`, `WaitFor`) and a method that ends by waiting for LabelRoleName, so the sequence belongs there as a public method. I call it StartAgain and give it an account parameter defaulting to "alice", since every caller today uses alice. I keep it stopped right after the ChangeProfile click and do not fold in the following WaitFor. Callers wait on different things: the explore result, the map role name, or a `play.Until` on the label being "Hero2". Some also add a `wait 2` or `wait 3.5` after it. Putting the wait inside would break those.

Every caller must switch at once so no stale copy is left, including the Logout one whose paths are built from `Profile`. The resolved strings are the same, so behaviour does not change. There is no new behaviour to pin down. The existing tests passing unchanged is the check, and each still asserts what it did before: the battle counts, gold and exp, guides not shown, or the role name after logout.